The schema code names a local DataTable `PorceduresTable`, which is a misspelling. Similar typos such as `GetDataAdatperCommand` turn up elsewhere in the database layer. Spelling in the code should read correctly so it is easier to search and maintain. Behaviour must not change.

The method that collects stored procedures opens the connection and fetches the "Procedures" schema collection for the current database into a local called `PorceduresTable`. It then loops over its rows and reads `ROUTINE_NAME` and `ROUTINE_DEFINITION` into a dictionary. The only problem is the transposed letters in the variable name. Since it is a method-local, I rename it to `ProceduresTable` in the declaration and in the foreach. Nothing outside the method can refer to it, so no callers are affected and the behaviour is identical.

As part of the same cleanup, the public `GetDataAdatperCommand` in the environment class becomes `GetDataAdapterCommand`. Unlike the local, this name is public, so every call site has to change with it. External callers, if any exist, probably need a look too. I also collapse the redundant temporary in `GetFactoryClasses`. No new test is warranted beyond confirming that the build passes and that the existing procedure and adapter paths still work.